Notification slots, the building upgrade ceiling and the island numbers that unlock features are all bare numbers scattered through the gameplay code. Examples are canNotify[1], canNotify[3], "< 4" and "IslandNumber == 2". Nobody reading them can tell which flag is which, or why an upgrade stops where it does, without hunting through comments, and a change to any of these rules means finding every copy by hand. Every such place should say what it means by name. Each rule should live in one place. Current behaviour must stay exactly the same.

Today IslandsController treats app.model.InGameplayModel.canNotify as a six-slot list of booleans, and the meaning of each slot lives only in comments. CheckIfHaveEnoughFunds clears and sets slot 1 for "a base is affordable". The idle controller uses slot 0 for the full idle bank. FriendGiftList and MVCMainScene use slot 3 for friend gifts. HUDManager reads slot 5 to skip the missions tutorial. Nothing ties those numbers together, so a typo in one file would quietly light the wrong icon.

I want a single enumeration of gameplay notifications. Each caller indexes the list by casting a named entry to int. The entries have to reproduce the current positions exactly: idle bank at 0, build funds at 1, friend gifts at 3, pets at 5. Slots 2 and 4 are still created by the six-element initializer, so whoever owns them probably needs a name too, and I'll check the remaining users before settling the enum. I'm keeping the List<bool> and the six-false initializer rather than switching to a dictionary or a flags field. The other notifiable classes and TryToShowGenericNotificationIcon probably rely on the list shape, and changing storage is a bigger, riskier move than naming the indices. I'll reword the initializer comment to name the BuildFunds slot instead of "index 1".

The same problem shows up with the upgrade ceiling. CheckIfHaveEnoughFunds, the price lookup and the CanBuy callback each compare CurrentActiveBuildingNumber against a literal 4. The CanBuy callback sends the player to the gem offer when the check fails. All three copies must agree, or a base could be priced for an upgrade that the purchase path then refuses. I'll put the limit on BuildingBase as MaxBuildingsPerBase and set it to the same value as today's literal, so the strict less-than comparisons behave identically.

The comparison keeps reading Buildings[CurrentActiveBuildingNumber + 1], so the constant is implicitly tied to the length of the Buildings array. Keeping it on BuildingBase puts that relationship next to the data. The nearby comments that say "level 4" should say "the top level" so they don't go stale.

The third set is the feature unlocks. The popup code keys workers and the second spin to island 2 and missions to island 1. IdleWorkersHUDHandler repeats the workers threshold as "IslandNumber < 2". I'll give each feature its own named requirement under Constants.UnlockIslandRequirement: IdleWorkers, Multiplier2 and Missions. Workers and spin2 happen to share an island today, but giving them separate names lets one move without dragging the other. The values must stay 2, 2 and 1, and the idle-workers check must keep its strict less-than. Any other file comparing island numbers for these features probably needs the same treatment, so I'll search for them.

For tests, the main thing to pin down is that behaviour is unchanged:
- Each enum entry casts to the same slot the old literal used.
- A base one below the ceiling is offered an upgrade at the next level's price.
- A base at the ceiling goes to the gem offer.
- A damaged base still flags funds when half its repair price fits.
- Arriving at island 1 queues the missions popup, and island 2 queues workers and spin2.
- The idle-workers panel still forces workersOnIsland to -1 below island 2 when gold per second is zero.